Condition references come back with a trailing blank. A condition saved as "C1" appears as "C1 " in the conditions list, in the Excel export and wherever predictions refer to it. Tyre references have the same problem. Tractor references do not. References should read exactly as the user typed them in every place they appear.

There is a second problem. After the user adds or copies a record, Modify and Delete only act on the new row if the user first clicks it. The row just added should already be the current one.

The condition tests currently pin the faulty behaviour. After adding "C1" they expect the grid to show "C1 ", and they expect "C1 ", "C2 " after a copy. The export test looks for the cell "(2, 1) = C1 ". The prediction-usage test inserts a Predicciones row whose cod_RefCondi is "C1 " so that it matches the stored value. Tractor tests expect plain "T1". The padding is probably added where condition and tyre references are written or read, perhaps through a fixed-width column or a padded parameter. I still need to find exactly where in the project that happens. Whatever the source, the padding leaks into combo items and into the composed prediction reference, which currently comes out as "T1-NT1 -ND1 -C1 -BN-Doble".

I want to fix this at the source, so that a reference is stored and read back exactly as typed. The alternative, trimming in each grid, combo and export, would leave the stored keys padded. Then every comparison would have to remember to trim: the duplicate-reference check, the "used by a prediction" check, and any lookup by cod_RefCondi. Once references are unpadded, the condition tests expect "C1" and "C2" in the grid and "C1" in the export cell. The Predicciones row they insert uses "C1", so REFPREDIC has to fire against an unpadded key. The REFDUPLI check still has to reject a second "C1".

The second issue is the list's current row. Today the tests set grdCondiciones.CurrentCell to row 1 by hand before Modify and before Delete. That hides the fact that after an add or copy, the new row is not the current one. I want the list to move the current row to the record just saved, so the tests can drop those manual selections. Modify then has to change qnu_TracHor on row 1 to 2000. Delete then has to remove "C2" and leave only "C1". If the current row stayed on row 0, the delete assertion would fail, so the test pins the behaviour without any extra check. The tractor test can check the selection directly by asserting that the selected cells all lie on row 1.

There are some edge cases to settle. Rows already saved with padding may exist in real databases. Whether to clean those up or match them tolerantly still needs a look. Trailing spaces that a user types by accident are a related question, and I should decide whether they are trimmed on save. For the current row, I have to find the new row after the grid reloads, probably by matching the reference rather than relying on the row index, in case sorting changes the order.

The same changes are needed elsewhere. The tyre lists (tractor and front tyres) need the same unpadded expectations. The prediction setup and the combo selections need "NT1", "ND1" and "C1", and the composed prediction reference becomes "T1-NT1-ND1-C1-BN-Doble". The tyre tests' Rellenar helper may need to be reachable from other test classes. The tractor list needs the same handling of the current row after an add.